Two problems in the desktop browser window. Dragging the window edge reloads the page on every size step, so a single resize triggers a burst of reloads and notification toggles. The page should reload once, after the resizing pauses. And when the user signs in as someone else without signing out, the new token opens a connection while the old one stays open. The old connection should close when the new one opens. A burst of page loads that finish together should still connect only once.

Right now `BrinorenBrowser_Resize` runs on every Resize event. If the window is minimised it turns notifications on. Otherwise it reloads the page and turns them off, so a drag produces one reload per event. I'd rather delay the reload than drop events. A WinForms timer fits well: every Resize stops and restarts it, and its tick calls the same handler. I can tell the tick apart by checking whether the sender is the timer, and only the tick goes on to reload. Stopping the timer at the top of the handler also covers minimising, because a pending reload must not fire after the window is minimised. It also keeps the timer from ticking again after its one reload.

On the socket side, `TokenChanged` already logs out when the token is empty. For a non-empty token it builds the query and connects without closing an existing `_socket`, so the old connection is never disconnected. I'll log out first whenever a socket exists.

The token check in the load callback reads `_token`, compares it, and then writes it as separate steps. The callback probably runs off the UI thread. If two loads finish at the same moment, both could see a change and both connect. Swapping in the new value with `Interlocked.Exchange` and comparing the value it returns means only one caller sees the change.

The tests should check that a series of size changes spaced less than the delay apart causes exactly one extra load once things settle. Signing in as a second user should produce a connect for the new token and a disconnect for the old one, and signing out should then disconnect the new one.